The data reader's main window has a ribbon, but no test checks that its buttons work. Clicking a ribbon button should open its screen inside the main window without raising an error. The test should cover the messages log of all devices, reached through the "Журнал сообщений" button.

The data reader tests open the main form through OpenMain, but nothing clicks a ribbon button yet. The ribbon shows its page groups' buttons as ToolStrip items inside the RibbonControl. So the test can click a button the way a user does. It finds the RibbonControl among the form's controls, collects the items of its ToolStrips, picks the single one whose Text is "Журнал сообщений" and calls PerformClick. Screens open asynchronously through VspFormManager and report failures via CatchError rather than throwing. Because of that, I subscribe a handler that records e.Error and pump Application.DoEvents a few times before asserting.

The test should pin down three things. No error is raised. Exactly one VspFormSystemMessage sits among the main form's MdiChildren. That form is visible. Cleanup matters because the tests share static state. The finally block unsubscribes the handler and resets VspFormManager.MainForm to null, so later tests don't see a closed form. This follows the pattern the client tests use for their ribbon.